ConcertSkillUpgradeDisplayController subscribes to global observables (current map id, current map total skill level, and the concert skill's level) but never unsubscribes. When the object is destroyed, for example on scene reload, those observables keep calling into a dead component. This can cause errors and leaks. The subscriptions should end with the object's lifetime.

Right now Start adds OnCurrentMapIdChange as an observer of the global currentMapIdStr property and calls it once with the current value. From what the handlers use, the controller also watches currentMapTotalSkillLevelStr and the per-skill level returned by GetCurrentMapSkillLevel(concertSkillName). Those observables outlive this MonoBehaviour, and nothing ever removes the callbacks. After the object is destroyed, any change still invokes OnCurrentMapTotalSkillLevelChange or OnConcertSkillLevelChange on a destroyed instance. I'm doing the same cleanup on SkillButton, GuideUi and WarehouseAttractive, so the pattern should match.

I'll add an OnDestroy that mirrors the subscriptions. It removes the total-skill-level observer and the map-id observer. It removes the concert skill level observer only when concertSkillName is non-empty, because the name is probably assigned during a map-id change and may never have been set. I still need to check whether OnCurrentMapIdChange rebinds the skill-level observer when the map switches, so that the stored name matches what was subscribed. A test should destroy the controller, then change map id and skill levels, and confirm none of its handlers run.